In the media preview component, moving the volume track bar to a stored position does not change the player's actual volume, so the slider and the sound disagree. A failed media file also goes unnoticed. The player's volume should follow the restored value, and playback errors should be caught and surfaced.

The designer code hooks PlayStateChange on axWindowsMediaPlayer1 but has no handler for MediaError, so a file that fails to load or play probably leaves the component waiting with no feedback. I am subscribing MediaError next to PlayStateChange in the same initialization block and writing a matching axWindowsMediaPlayer1_MediaError handler in the code-behind. What it does exactly (message, reset of the progress bar or _timerMedia) still needs deciding against the existing state handling.

In the restore path, when _iTrack differs from 50, only trackBarVideo1.Value is set, so the player stays at whatever volume it had. I am also writing _iTrack to axWindowsMediaPlayer1.settings.volume there. When _iTrack is exactly 50 nothing is written, which probably assumes the player default; that is worth checking. A test should confirm a saved non-default volume reaches the player and that a bad file raises the handler.